The signature of GetMissingCommands in CommandSetDiagnostics spells out System.Collections.Generic on every type, while other files carry using directives they never need. This clutter makes the code harder to read. Signatures should use short type names, and unused imports should go, with no change in behaviour.

GetMissingCommands takes a sequence of command names and the installed ICapabilityDescription instances, and returns the names no capability offers, each name once and in first-seen order. Its return type and both parameters are written as fully qualified System.Collections.Generic types. Nothing about the logic needs changing. I want the signature to read as IReadOnlyList<string>, IEnumerable<string> and IEnumerable<ICapabilityDescription>. That only compiles if the generic collections namespace is in scope for this file, through a using directive or a global or implicit using. I still need to check which one applies. I'm keeping short names rather than adding a local alias, because aliases would just be more noise.

The same cleanup covers using directives that other files import but never use: System.Collections.Immutable, System.Collections.Concurrent and System.Reflection. Before dropping each one I have to confirm that nothing in that file still relies on it. The risk I must rule out is name ambiguity, for example a project type that clashes with IReadOnlyList or IEnumerable once the names are unqualified. The existing tests for GetMissingCommands should pass unchanged. They should still cover duplicate missing names coming back once and in order.